The generated SDT classes use a different name, class by class, for the short local that tracks reader status inside readxml. This class calls it GXReadOk. Others use soapError, RealParmCount, formattedCount or rc. The logic is identical everywhere, so the mix makes the classes hard to compare, search and review together. We want every readxml implementation to use one common name for this status value. Deserialization behaviour, return codes and error messages must stay exactly as they are. This is a consistency cleanup only.

In readxml for the SDTDIG030Entrada Dados type, a short local named GXReadOk starts at 1. It takes the result of each oReader.Read(), and the while loop keeps going only while it is above zero. It also receives the result of the nested readxmlcollection call for Refer. When a pass recognises no child element, it is set to nOutParmCount times -1, and at the end it is the method's return value. So it carries read status and, on failure, a negative position. The name GXReadOk fits the success case but not the negative error code, and it matches none of the other SDT classes.

The real problem is inconsistency. The outer SDTDIG030Entrada class, the SDTDIG014 Dados type, SaveQueryEventInfo, the Nomina subsidy item and the import-errors detail item all have the same loop shape, but apart from the outer Entrada class, which also uses GXReadOk, each names this variable differently. I am settling on GXSoapError in all of them. It reads naturally next to context.sSOAPErrMsg, which the same block fills, and the GX prefix fits the generated-code style. I considered keeping GXReadOk and spreading that name instead. But one file already leans toward the soap-error wording, so GXSoapError means fewer surprises. Renaming only some occurrences would leave a mixed state, so every use inside the method has to change together. That covers the declaration, the first Read, the loop condition, each readOk check, each follow-up Read, the collection call, the negative assignment and the return.

This has to be a pure rename, so I am checking the places where a slip would change behaviour. The loop condition must still compare against zero with the same operator. Each readOk check must still test the value before the following Read overwrites it. In the Refer branch, readxmlcollection only runs when oReader.IsSimple is 0. Otherwise the variable keeps its earlier value, and the check after it behaves as it does today. The Read after that branch still overwrites whatever the collection returned. The numeric branches for EmpCodigo, CFENumero and CFETipo, with their long, int and short casts, stay untouched.

I am leaving the comments about truncating casts and the empty Refer element as they are. They describe the values, not the variable name. I am also not changing sTagName, nOutParmCount or readOk, which are fields or locals shared with writexml and other methods. Renaming them would spread the change far beyond this one status value.

The other generated SDT classes need the same treatment in the same pass, including the outer Entrada readxml that calls this Dados readxml. There are probably more classes with yet other names that I still need to track down with a search for this loop pattern. The variable is local to each method, so no caller or override signature is affected.

A test should show that behaviour is unchanged. Feed a well-formed Dados element with EmpCodigo, CFENumero, CFESerie, CFETipo and a Refer list. Check that the values land in the right fields and that the return is positive. Then feed it an unknown child as the second element. The return should be the negative pass count, -2 in that case, and sSOAPErrMsg should contain the "Error reading" text followed by the raw XML. Running the same cases through the outer Entrada class checks that the nested result still flows through correctly.